The chat code in the operator GUI still compares against the old chat type names, such as ChatType.OperatorInviteChat and ChatType.OperatorForcedChat. These no longer line up with the chat type enum in FenvaLio.SightMax.Chat, which now names its values OperatorInvited, OperatorForced and VisitorInitiated. The build is wanted again, with "Operator Invite" and "Operator Forced" labels still set for those chats. Writing chat or survey text into a browser that has no document yet also must no longer crash the window.

In this file, two places label a chat request or a chat as "Operator Invite" or "Operator Forced". They compare request.SharedData.Type and chat.SharedData.Type against ChatType.OperatorInviteChat and ChatType.OperatorForcedChat. The enum in FenvaLio.SightMax.Chat now uses OperatorInvited and OperatorForced, so these references no longer line up. I'll fully qualify the enum as FenvaLio.SightMax.Chat.ChatType instead of relying on a using directive. A bare ChatType inside the FenvaLio.SightMax.OperatorGUIv3.Chat namespace is probably ambiguous or resolves to the wrong type, and the fully qualified name avoids that. The history code in another file gets the same treatment, including VisitorInitiated in its where clause. Anything that matches neither value still gets a null type label, as before.

While I'm in this file, two browser paths can fail. WriteStringToWin checks only that the browser isn't null, then uses browser.Document straight away. A WebBrowser that hasn't finished loading can have no document, so that use fails. I'll require both to be non-null and otherwise do nothing. The survey/IM history writer uses the result of Helpers.ClearBrowserAndSetStyles without checking it. I'll return early when it gives null. That assumes the helper returns null when the browser has no document, which I still need to confirm in Helpers. Skipping the write drops that text silently, but for a view that isn't ready that is better than an exception.

Other references to the old names elsewhere in the project still need a look. Tests should check that an OperatorInvited chat is labelled "Operator Invite" and an OperatorForced chat "Operator Forced". They should also check that writing into a browser with no document just returns without an error.